A unit of work nested under a parent that is not transactional never commits or rolls back its own database transaction. Its work is silently left pending or discarded. Each unit should finish its transaction itself unless a transactional parent holds the shared transaction.

Today the commit path calls _transaction.Commit() only when Parent is null and UsageCounter has dropped to 1 or below. The rollback path does the real rollback only for a unit with no parent. Every child just flags itself. That assumes any parent shares its transaction with the child. But a parent whose UnitOfWorkType is not Transaction has nothing to share. A transactional child under it opens its own _transaction, and no one ever commits or rolls it back. So the rule should be whether the parent is transactional, not whether a parent exists.

I'll widen both conditions to "Parent is null or Parent.UnitOfWorkType is not UnitOfWorkType.Transaction". The commit keeps its _transaction null check. The rollback branch already handles a null _transaction inside. A child of a transactional parent keeps today's behaviour of only flagging itself. I should check that a child under a non-transactional parent really creates its own _transaction and doesn't borrow one from the parent. Tests should cover a transactional child under a non-transactional parent committing and rolling back on its own, and a child under a transactional parent still deferring to that parent.